The helpers that open child forms each repeat a cast of MainForm to Form when setting MdiParent. This clutters the code and trips analyzer warnings, alongside redundant "? true : false" expressions elsewhere in the library. The aim is cleaner code that behaves exactly the same.

Three child-form openers in this class set childForm.MdiParent from (Form)MainForm and then call Show. Two of them then check whether childForm.Enabled is false. The cast happens every time a form opens. It adds nothing if a Form-typed reference to the main window is already available. I plan to assign from mainform, which is probably that typed reference, so the cast goes away. I still need to confirm that mainform points to the same instance as MainForm and is set before any of these methods run. Otherwise MdiParent could end up null and the child would open as a top-level window.

This is part of a wider cleanup. The same pass reduces "? true : false" ternaries to the plain boolean expression, for example iNum > 0 and EditType == Editable.Enable. Those changes do not alter behaviour. A test should check that each opened child has the main form as its MdiParent, that the FormLabel text still applies, and that the existing Enabled == false branch still runs.